Two local names in the contract list panel are misspelled: the selected-index list in the removal routine is called "indicies", and the anonymous callback parameter passed to Hub.ResolveContract is called "_contanct". They make the code harder to read and search. Rename both to correct, descriptive names without changing any behaviour.

The removal routine copies ListView.SelectedIndices into an ArrayList, sorts it, and walks it from the highest index down, so each RemoveAt leaves the lower indices still to be removed unchanged. The list is named "indicies" everywhere it appears: its construction, the Count read, the Sort call, the loop bound and the element access. I rename it to "indices" at each of those spots. Further down, the delegate handed to Hub.ResolveContract takes a Contract named "_contanct". It is checked for null together with IsDisposed, then passed to InsertContract. Renaming it to "resolvedContract" also says where the value comes from, since it is distinct from the outer "contract" being resolved.

Both names are local to their scopes, so nothing outside the method depends on them. The new names must not shadow anything in scope. "contract" is already taken, which is why I avoid reusing it for the parameter. Behaviour stays the same: the sort order, the reverse loop, the null/IsDisposed guard and the InsertContract(…, false) call are all unchanged. Existing tests, if any, should pass as they are. A compile is the main check.